ChecksWhetherValidConnection should return false for any invalid connection string, including a malformed one. Right now a bad string makes the method throw instead. Callers use it to validate user input, so it has to report failure instead of crashing.

Right now the SqlConnection is constructed before the try block. The SqlConnection constructor parses the connection string, so a malformed string probably throws right there, outside the try. That means the exception escapes the method even though the comment inside the try promises that every failure, including a malformed string, returns false. The catch path that returns false presumably never runs in that case.

I'll declare conn as null, move the construction into the try, and guard the Close in finally with a null check. The other option is to wrap just the constructor in a separate try/catch, but that duplicates the false-return path. A using block would change the close-but-not-dispose behaviour the finally comment describes, so I'm leaving that behaviour as it is. A test should pass a malformed string and assert false with no exception, and also check that a valid-but-unreachable string still returns false.